Any call into the Facepunch Pool wrapper fails today. That covers Pool itself, its nested IPooled and IPoolCollection types, and the generic PoolCollection<T>. The static native method and field pointers these classes rely on are declared but never filled in, so every invocation goes through a zero pointer. The wanted outcome is that each of these classes resolves its native class, methods and fields the first time it is touched. Calls such as Get, Free, GetList and the collection counters should then work. This matters because pooling sits underneath much of the Facepunch.System surface.

Each wrapper class in this area declares static pointer fields. Examples are NativeFieldInfoPtr_Directory on Pool, NativeMethodInfoPtr_EnterPool_Public_Abstract_Virtual_New_Void_0 on IPooled, and the long list of getter, setter and backing-field pointers on PoolCollection<T>. The wrapper members pass these pointers straight to the runtime. Nothing in these classes assigns them, so they hold zero. The nested classes also never register their native class in Il2CppClassPointerStore. Anything that needs the class pointer, including construction and type checks, has nothing to work with.

The cleanest place to fix this is a static constructor on each class. The CLR runs it exactly once, before the first static member access or instance creation, so no call site has to remember to initialize anything. The other option the code suggests is a lazy lookup inside each accessor. That would spread the same boilerplate across dozens of members and re-check on every call. The same pattern is being applied to the sibling extension classes in Facepunch.Extend (List, DictionaryExtensions, NumberExtensions and others) and to StringBuilderExtensions, so Pool should match them.

For Pool, the class is static, so I only need a local class pointer from GetIl2CppClass with "Facepunch.System.dll", "Facepunch", "Pool". Every pointer can be resolved from that with GetIl2CppField and GetIl2CppMethod. IPooled and IPoolCollection are nested types. I resolve them with GetIl2CppNestedType against the Pool class, store the result in Il2CppClassPointerStore<T>.NativeClassPtr, and look up their abstract members from there.

PoolCollection<T> is the tricky case. Its native class is a generic definition, and the method and field pointers must come from the closed instantiation for the specific T. I take the nested "PoolCollection`1" definition and wrap it as an Il2CppSystem.Type. I then call MakeGenericType with the type built from Il2CppClassPointerStore<T>.NativeClassPtr, and turn the resulting TypeHandle back into a class pointer. Because C# gives each closed generic its own static constructor, every T gets its own pointer set, which is exactly what I want. One edge case is a T whose class pointer store has not been populated yet. That would produce a bad instantiation, so the wrapper for T must already be initialized, and that probably holds for any registered type.

Some lookups pass an empty signature string. I need to confirm that the lookup still selects the right method and does not hit an ambiguous overload. The names "_ctor" and the "_ItemsCapacity_k__BackingField"-style field names need a look too. I should verify that they match what the runtime actually exposes for the constructor and the auto-property backing fields. Otherwise those specific pointers will still resolve to zero even after this change.

A test should touch Pool and assert that Directory and several method pointers are non-zero. It should call Pool.Get and Pool.Free on a simple pooled type and see the round trip succeed. It should instantiate PoolCollection<T> for two different T and confirm that they get distinct, non-zero class pointers, and that the ItemsInStack or ItemsCreated counters are readable. A smaller check on IPooled and IPoolCollection should confirm that their class pointer store entries are set after first access.